The byte encoding and decoding code in the Key and RSA classes is hard to read. It uses placeholder names like num, num2, flag and b2. It carries a found-flag check that can never matter, a trailing return 0 that is never reached, an index counter in EncodeWithKey and DecodeWithKey that nothing reads, and redundant float casts in ChooseKey. I want this code cleaned up so the logic is easy to follow and review. Every public method must keep its exact behaviour and signature, because existing data and callers depend on byte-for-byte identical output.

Key.encode walks the manuelChiffre table and returns C when an entry's K equals the input byte. Otherwise it falls back to aHochbModn(b, e, N). decode does the mirror: it matches on C, returns K, and otherwise falls back to the power with d. Both methods set a flag when they find a match, but they return immediately in that branch. So the later `if (!flag)` is always true when reached, and the final `return 0` is dead. The loop variable is also called manuelChiffre, which shadows the field and forces the `this.` qualifier. I can simplify to an early return in the loop followed by an unconditional fallback return. Renaming the loop variable to pair means the bare name manuelChiffre now refers to the field, which is exactly what the foreach should iterate. The comment about C values needing to be unique stays with decode unchanged.

aHochbModn is square-and-multiply. Renaming num to result and num2 to power is purely cosmetic. The arithmetic, the DIV2 stepping and the odd-bit test stay identical, including whatever int range the intermediate products reach. I'm not touching that here, since the goal is no behaviour change.

In RSA.ChooseKey, the casts (float)(i * 10), (float)i and (float)(i * i) are redundant. Multiplication is left-associative, so i * 10, i * i and i * i * i are still computed in int and only then promoted when multiplied by the Mathf result. That is the same order of conversions as before, including the same int overflow behaviour for large i. So f comes out bit-identical. The range guard before the (int) conversion and the Abs/modulo must stay exactly as written. The existing comment explains why the guard is there, and I only rename num to index.

Encode and Decode have the same shape: copy the array into a local, loop, choose a key by position, append, and increment a counter. I drop the pointless local copy, rename the ArrayList to bytes and the counter to index, and inline the b2 temporary into the Add call. The index counter is still needed there, because it drives ChooseKey, and Encode and Decode must use the same index per byte. In EncodeWithKey and DecodeWithKey, num is incremented but never read, so I remove it entirely. I'm keeping ArrayList with ToArray(typeof(byte)) rather than switching to a byte[] or List<byte>. That would be a tidier type choice, but it goes beyond a rename-and-simplify pass, and I want the output path unchanged. Hoisting keys[ikey] out of the loop would also be reasonable, but I leave it where it is.

Signatures and public names stay as they are: encode, decode, aHochbModn, DIV2, Encode, EncodeWithKey, Decode, DecodeWithKey and ChooseKey. Callers elsewhere in the project should therefore need no edits, though a quick search for uses is still worth doing.

A test should pin down behaviour equivalence. For a fixed key set, encoding every byte value 0 to 255 through each key should give the same bytes as the current code. Encode and Decode over an array long enough to exercise many indices should produce identical output and should round-trip where they did before. Table entries should still take precedence over the formula. ChooseKey should return the same key for a range of indices, including large ones where the guard path applies. EncodeWithKey and DecodeWithKey should also be checked for each key index.